The medal fill and empty animations on the settlement (jiesuan) result screen all drive one shared timer. Every place that starts or cancels that timer writes its id as the bare number 5203, and this is repeated across several classes. Nothing ties these numbers together or says which UI event they belong to, so one mistyped copy, or a later change to the id, would let two medal sequences run over the same slots. The timer id should come from one named place, shared by every medal sequence, and the animations should behave exactly as they do now.

Right now each medal animation path follows the same two steps. It calls EventCenter.Instance.RemoveTimerEvent(5203) and then EventCenter.Instance.SendTimerHandlerEvent(5203, …) with a callback that ticks HuiZhangAddAni or HuiZhangReduceAni and moves baseNum or baseNewNum by one. In this class that happens in the gain branches, in the promotion branch after the 1.5 second wait, and in the several reduce branches, including the ones where emptying slot 0 starts ReduceLess7. The comments say plainly that every medal timer shares this id so that starting a new sequence cancels a pending one.

That guarantee depends entirely on every call site typing the same literal. The same pair of calls is also copied into several other UI classes, with lambda or delegate callbacks. A bare 5203 gives no hint which event it belongs to. A search for it could also hit unrelated numbers. If one copy were mistyped, its remove would miss the running timer, and two sequences would end up driving the same slots.

My plan is to replace every 5203 in these remove/send pairs with UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG, in this file and in the other medal animation classes. A private const per class would name the id, but it would still leave one copy per class, and the classes have to agree with each other. A member of UIEventType sits next to the other UI event ids, so there is one source. I am keeping the existing spelling of the name, including WINFOW, so it stays consistent wherever else it is used. The callbacks, the counters, the wait and the branch conditions stay as they are. Only the id expression changes.

The value is what matters. The member must equal 5203, or at least it must be the only thing any code uses for this timer. Otherwise some other code that still removes or sends 5203 would stop cancelling these sequences. I still need to search the project for remaining literal 5203 uses, outside these classes as well, and convert them or confirm they are unrelated. I also need to check how UIEventType is declared. If it is an enum and RemoveTimerEvent and SendTimerHandlerEvent take an int, the calls need a cast or an overload. If it holds int constants, they compile as they are. The comments that mention "Timer 5203" stay correct only while the value stays the same, so it is worth keeping the two in step.

The edge cases are the ones the comments describe. The nowMedals 0 path starts no timer, and that must still start nothing. A new sequence must still replace a running one, not run beside it. The reduce path that empties slot 0 and moves on to ReduceLess7 must still hand over on the same tick. None of this logic changes, so these cases are really checks that every site now uses the same id. A single site left on a different value would break them quietly.

For tests, a search for the literal 5203 in these remove and send calls should come back empty. A behavioural check should start a gain sequence and then immediately start a reduce sequence, and confirm that only the second one ticks the slots. It should also confirm that the promotion path still waits before filling and that a zero count starts no timer. If the event center lets a test query pending timers by id, the test should assert there is at most one pending under the new name after each start.